When an item's chart settings are copied, the copy and the original still share one auto-format settings object. Turning auto-format on or off for the copy also changes it on the source item. Copies should be fully independent of the settings they came from.

The copy method in BaseChartItemSettings uses MemberwiseClone, which copies references. It already replaces _itemStyle with a fresh Style and calls CopyFrom, so style is deep-copied. _autoFormat is left alone, so the copy points to the same AutoFormatSettings instance as the original. Any change to EnableAutoFormat through either object shows up in both. The field is also marked readonly, which is why it can't be reassigned after the clone.

I'll drop readonly from _autoFormat and, after the clone, give the copy a new AutoFormatSettings with EnableAutoFormat carried over. I could add a CopyFrom to AutoFormatSettings to match how Style is handled. But EnableAutoFormat is the only property I know of, and setting it inline keeps the fix local. If AutoFormatSettings has or gains other properties, this copy would miss them, so I still need to check that class. A test should copy a settings object, flip EnableAutoFormat on the copy, and assert the original keeps its value. It should also check that the copy starts with the original's value.